In the multi-file list dialog, pressing add or change with the volume box cleared or holding non-numeric text crashes with an unhandled format exception. The dialog should refuse such input and show a message asking for a volume, as it already does for values over 100.

Today the handler checks the volume only when cb_volumn.Text is non-empty, and then calls int.Parse on it. An empty box gets past that check. The assignment to lf.Volumn then parses the text again in both the add and the change branch, so empty text throws there. Non-numeric text throws already at the check. I want to parse once with int.TryParse. On failure I set label4 to "请选择或输入声音比例...", focus cb_volumn and return, which follows the pattern the earlier checks use. Only after that do I apply the over-100 check, and then I reuse the parsed value in both branches. Catching the exception or defaulting an empty box to zero would hide bad input, so I'm not doing either.

The same pattern appears in the URL, objs, media-swf and text dialogs, so they should get the same treatment. The test should clear the volume box, press add, and check both the message and that the list stays unchanged.